The download test in CommTests builds comma-joined gas-name lists with its own private helper and an inline copy of the same expression. Unlike ListTests' helper, neither skips the grid's new-row placeholder, so the expected strings could be wrong if a grid shows that row. The tests should share one name-listing helper.

CommTests has a private Names(frmMain) that joins GasName cells from gridGasTable, and the gridUsual check repeats the same Rows.Cast/Select expression inline. ListTests already has a Names(DataGridView) that does the same join but filters out rows where IsNewRow is true. So there are two copies of the logic, and the CommTests copy probably leaves a trailing empty entry if a grid shows its add-row placeholder. Rather than add the IsNewRow filter to a third copy, I will make ListTests.Names Friend instead of Private. Then I can delete the CommTests helper and call ListTests.Names for both gridGasTable and gridUsual. It takes a grid rather than the form, so it covers both grids without a second overload.

The expected strings stay as they are: the five gas names for the gas table and the three for gridUsual. The test should keep checking the exact order, with no empty trailing entry. While I am in frmMain's save routine, I will also drop the j counter, because it is incremented for each row and then never used.